In MyTriggerBox, the two private fields that hold the previous and current trigger state have vague names, `_prevBoolean` and `_currBoolean`. They say what type they are rather than what they track. Rename them so the Update logic and its comment read clearly. Behaviour must stay exactly the same.

Update copies `isTriggered` into the current field. If both the previous and the current value are true, it clears `isTriggered`. Then it stores the current value as the previous one. The comment explains that a trigger survives about two frames. The logic is fine, but `_prevBoolean` and `_currBoolean` only name the type, so the reader has to work out that they mirror `isTriggered` across frames. Names like `_prevTriggered` and `_currTriggered` make the intent plain and match the comment.

I'm only renaming, not changing the check or splitting it into an edge-detect helper, so nothing about timing moves. Both fields are private, so the rename stays inside this class. The comment that mentions the old previous-state name needs updating too. A test for the existing behaviour should still pass unchanged: after `isTriggered` is set, it stays true through one Update and is false after the second. In the same pass, `targetTransformp` in TestTranslate becomes `targetPos`, for the same clarity reason.